Pressing Retry sometimes loads the wrong level. Retry always steps the saved level back by one. That is only right when finishing the level had moved it forward. At the top level, or after a crash where nothing advanced, Retry drops the player to the previous level. The saved level name is also not stepped back, so it can disagree with the level number. A second problem is that the coin reward can occasionally be paid twice. Retry should replay the same level, and each completion should pay once.

RetryClick reads the Level pref, unconditionally writes back Level minus one, and then looks up "Level" plus that number to choose the map. The comment says this undoes the +1 that LevelUpValueSet applies on completion. But LevelUpValueSet only raises Level, and sets LevelName, inside a branch. The comment I'm writing says nothing is raised at level 40 or after a crash. In those cases the decrement takes the player back one level. Even when a raise did happen, LevelName keeps the raised name while Level goes back, so the two disagree. I'll add a private bool set in the same branch of LevelUpValueSet where LevelName is written. RetryClick will decrement only when that bool is set, and will rewrite LevelName to "Level" plus the decremented number so the two stay in step. Comparing against 40 inside RetryClick is the alternative, but it would duplicate that rule and still get the crash case wrong. The bool is a field, so it resets when the scene reloads. Any other caller that reads LevelName after a retry still needs a look.

Separately, the block that sets anim1 to 4 starts the CoinCollect coroutine by name. A run started from Take2 may still be waiting for its clip to end, so two runs can pay out. Calling StopCoroutine("CoinCollect") first keeps only one run active. Tests should check three things. Retry after a normal completion replays the same level with a matching LevelName. Retry after a crash or at level 40 leaves both values unchanged. One completion pays coins exactly once.